The guild fleet member list item code is cluttered with redundant explicit casts. `this` is cast to `UIControllerBase` when the scroll controller is initialised, and the arguments to `string.Format` in the member location text are cast to `object`. This noise makes the UI code harder to read and review. The casts should go, and behaviour must stay exactly the same.

In `Init`, `m_scrollCtrl.Init` receives `(UIControllerBase) this` together with `careClick`. The location string method returns the unknown string when `distanceWithCache` is negative. Otherwise it formats the jump count text, then joins the solar system name and that text as "{0}-{1}". Every argument after the format string that it passes to `string.Format` is cast to `(object)`. None of these casts changes which overload is chosen or how values are boxed. The compiler already converts `this` to its base type implicitly and boxes the int for the `object` parameter. The casts only add noise. The same cleanup is happening in sibling UI files: the faction credit task, the fleet position transfer text and the kill record item.

I simply drop the casts and keep every call and argument order unchanged. I leave the negative-distance guard and the `new object[0]` arrays alone, because the job is cast removal and nothing more. The one thing to check is that `m_scrollCtrl.Init` has no overload where removing the upcast would change which method is picked. That still needs a look. A test should confirm that the location text still reads "<system>-<jump text>" for a non-negative distance and shows the unknown string for a negative one.